Several XForms constructs parse wrongly today. Select questions whose bind has no type, or whose bind is missing, get plain text data instead of single or multiple choice data. In a repeat, the `jr:template` attribute is ignored when choosing the template instance, because the first occurrence is always taken. The attribute is also copied into the instance, so it reappears in saved data. Section questions for non-page groups lack a parent. Binds on the same node are registered inconsistently with triggerables added later. Forms from common authoring tools should load and save with the right types and structure.

Today the parser builds a group's section question inside `ParseGroup`, right after parsing its children. At that point the `GroupDef` has no `Parent`, because it is created without one. So the `FormDef.IsPageElement(group)` check runs on a group that is not yet linked into the tree, and the section question itself never gets a `Parent`. If `IsPageElement` looks at the ancestors, which is likely, the decision about which groups count as pages is unreliable. I want to pass the parent into `ParseGroup` and set it when the group is built. I also want to create section questions in a single pass over `FormDef.Descendants(_form)` after `ParseChildren(body, …)` has finished, so the whole tree exists when the check runs. That pass still skips repeats and page elements. It copies the same fields as before and now also sets `Parent = group.Parent`.

For selects, the instance node's data type comes from `_form.Binds` in `BuildNode`. A `select1` or `select` without a `type` on its bind, or with no bind at all, falls through to text. Answers for these questions then have the wrong data type. Before building the instance, I loop over `_form.QuestionsByRef`. For each select I create a bind entry when none exists, keyed on `q.Bind.TreeRef` with text as the starting type. When the type is text, I upgrade it to `DATATYPE_CHOICE` or `DATATYPE_CHOICE_LIST` depending on the control. An explicit non-text type such as int stays as it is. This assumes every select has a `Bind`, which `ParseCommon` probably guarantees, but I should confirm that. The pass has to run before `BuildNode`, because that is where binds are read.

Conditions and calculates currently register through `AddTriggerableInternal`. That method adds a new triggerable, or merges the targets into an equal one when it exists. There is also a public `AddTriggerable` that does the same merge and evaluates at once after `Initialize`. Keeping two paths invites drift, so the parser will call `AddTriggerable` and `FormDef` will lose the internal variant. During parsing `_initialized` is false, so nothing should be evaluated early. Still, I should confirm that `AddTriggerable` does nothing beyond registering and merging before initialization.

For repeats, `BuildNode` treats a child as the template when the node has no template child yet. That means the first occurrence always becomes the template. Forms that mark the template with `jr:template` and place it elsewhere lose that meaning, or turn a real instance into the template. The new rule is this: when any sibling with the same name carries the marker, only the marked sibling is the template. When none does, the current first-occurrence rule still applies. The marker describes the form and is not data, so I also stop copying the `template` attribute in the JavaRosa namespace onto `TreeElement`. Otherwise it would come back when the instance is serialised. All other non-namespace-declaration attributes are still copied.

Edge cases. A marker on a later sibling means the unmarked earlier siblings become ordinary instances, numbered with `GetChildMultiplicity`. A marker on more than one sibling would make each of them a template. I leave that as it is, but it is worth noting. Unmarked repeats should behave exactly as before.

Tests should check these points. A `select1` with no bind type, and one with no bind, both come out as choice, and `select` comes out as choice list. A select bound as int keeps int. A nested non-page group has a section question whose `Parent` matches the group's parent. A repeat whose `jr:template` instance comes second in the instance yields the second one as the template, and the saved XML has no `jr:template` attribute. A `relevant` and a `calculate` that reference the same expression still end up as single merged triggerables.